Several code map and scroll map classes have numeric suffixes, such as CodeMapMarginProvider2, MarkerTagger2 and ScrollMapMargin2, that say nothing about their role. This makes the code hard to read and hard to navigate. They should have descriptive names, with every use in the project updated and no change in behavior.

CodeMapMargin's constructor takes a CodeMapMarginProvider2. That class is the shared partial base of the left and right margin providers. It exposes the static IsCodeMapView and holds the language and outlining manager the margin uses. The "2" suffix hides that role, so I'm renaming it to CodeMapMarginProviderBase. I'm doing the same kind of rename elsewhere: MarkerTagger2 becomes CodeMarkerTagger and ScrollMapMargin2 becomes MarkerScrollMapMargin. The partial CodeMapMarginProvider becomes GlobalHistoryMarginProviderBase.

This is a pure rename. In this file only the constructor's parameter type changes, and the body and behavior stay the same. Every partial declaration of the renamed types has to change together, or the compiler will see two unrelated classes. The left and right providers, the tagger provider, the scroll map provider and the IsCodeMapView call sites all need updating. The property key string "CS14ScrollMap877" and the margin name "CS14ScrollMapMargin" stay as they are, so instances already stored by key still resolve. The check is that the build succeeds and the margins still appear for code map views. I should also search for stale references in comments or by reflection, which probably don't exist but still need a look.